The build context reads a parent project and all of its modules, but it keeps them only as loose vertices. Nothing records which modules belong to a parent or what each project depends on. Dependencies are read from each descriptor and then dropped.

Aggregate goals such as the FxCop "aggregate" goal now take the whole project graph instead of a single project. They need a graph with real edges. A project of type "project" should point to each of its modules, and every project should point to its dependencies. A dependency that is a module of the same build should point to that module, not to a duplicate.

Today `AddProjectAndProjectDependenciesToContext` adds a vertex for the node it is given. For each `ProjectDependency` it builds a `ProjectNode`, but that node is never used. For a project with modules, it recurses into each module's pom.xml and adds that vertex too. The result is a `projectGraph` with vertices and no edges. There is also no public way to ask the context for the graph of a given root project. The aggregate task interface now receives a `Graph<ProjectNode>`, so it needs something to call that returns the graph with its edges.

Module edges are simple. The recursive method can return the vertex it creates, and the caller links the parent vertex to each module's vertex as the recursion returns.

Dependency edges are harder. A module can depend on a sibling that is declared later in the parent's module list, and that sibling has no vertex yet while the first module is being processed. Resolving dependencies on the spot would then create a stray vertex for a project that is really part of the build. So while walking, I record each (owning vertex, dependency node) pair. Only after the whole module tree is in the graph do I resolve them.

To resolve a dependency, I look for an existing vertex whose project has the same group id, artifact id and version, using `String.Equals` so null fields compare safely. If one is found, the edge goes there. Otherwise I add the dependency's own node as a new vertex, marked `IsProject = false` so it is clear it is not a buildable module. A later project with the same external dependency then finds that vertex and shares it instead of getting another copy.

Edges are directed, from the depending project to its dependency or module. I add them through one helper that first checks `ContainsProjectEdge` against the source vertex's emanating edges. That way the same edge is not added twice, for example when a project is both a module of its parent and listed as a dependency of it.

Other pieces still need a look. The task runner probably has to invoke aggregate tasks with this graph. Build tasks also now expose `Init`, and whoever loads them must call it.

A test should build a parent with two modules, where the second depends on the first and one depends on an external artifact. It should check:
- the parent has edges to both modules;
- the dependent module's edge lands on the sibling's existing vertex, not a new one;
- the external dependency appears once, with `IsProject` false;
- no edge is duplicated.

A case where a module depends on a sibling listed after it would pin down the deferred resolution.